The gray depth for the SM16719 Pro 2.1 frame-rate support is worked out in two places. The capability calculation derives it from GetGammaMax(card). The public GetGrayDepth derives it from the card's MaxGamma. Each place repeats the same clamp-and-log formula, with small differences between the copies. I want a single shared definition, so the GCLK count per scan and the reported gray depth cannot drift apart.

At present, the capability method computes gammaMax from GetGammaMax(card). It then computes grayDepth as Math.Min(MaxGrayDepth, floor(log2(gammaMax + 1))) and uses 1 << grayDepth, divided by Math.Max(1, RefNumPerVs), for GclkCountPerScan. GetGrayDepth repeats that formula on ConstData.CapabilityParam.MaxGamma, adding 1.0 rather than the integer 1. The two copies are close, but nothing keeps them in step. If one is tuned, for example by changing the clamp, the GCLK count could disagree with the depth the rest of the system reads. I plan a private static helper that takes the max gray as a long and adds 1.0 before the log. Both callers will go through it. Taking a long lets it accept the int from GetGammaMax and MaxGamma without narrowing, though the exact type of MaxGamma still needs a look. I am keeping the inputs as they are: the capability path still reads GetGammaMax, and GetGrayDepth still reads MaxGamma. Merging the two sources would change behaviour.

For edge cases, a max gray of 0 gives depth 0 and a count of 1 << 0, divided by Math.Max(1, RefNumPerVs). Values whose log2 exceeds MaxGrayDepth clamp to it. A test should check that GetGrayDepth agrees with the depth implied by GclkCountPerScan × RefNumPerVs when both inputs match. It should also cover powers of two minus one, where floor-of-log precision matters.